If rigid-flex is switched on in a stackup document that is already open, the document editor keeps offering no stack editor. The feature only shows up after the document is recreated or reopened. Turning rigid-flex on in a live document should make the stack editor available immediately, so users can edit flex stacks without reopening.

PostProcessFeatureSetChanges takes the first technology component from the transaction's feature set. When that component differs from the current one, it builds a new services provider, hooks DocumentServicesChanged and disposes the old provider. When the component stays the same, which is the case when only the rigid-flex feature is added, nothing happens. So the existing DocumentServices never learns that the feature set changed, and the stack editor it could expose stays null. Rebuilding the whole provider for every feature change would work, but it throws away services that are still valid. A lighter fix is an else branch that calls DocumentServices?.OnFeatureSetChanged(). The null check covers documents that have no services yet. I also need to update the summary comment to describe the same-component path.

The test should create a new stackup document from the standard runtime descriptors and assert that DocumentEditor.StackEditor is null. It then calls ChangeFeatureSet with the active features plus FeatureDescriptors.RigidFlexFeature and asserts that StackEditor is not null. That pins down the in-place update, not just the state at creation.